The label editor class is hard to read because many of its names do not say what they hold or do. The copy buffer, the off-screen paint bitmap, the routine that counts binary data elements, and the routines that fill the package header and version blocks all have vague names. There are also leftover locals and an unused field that do nothing. I want these cleaned up so that the save, paint and copy/paste paths are easy to follow. Behaviour and the written file format must stay exactly the same.

This is a behaviour-preserving cleanup of the label editor control. The field `backitems` is only filled by `CopyLabel` and read by `PasteLabel`. It is really a clipboard, so I am calling it `clipboard`. `b_Bitmap` is the back buffer that `OnPaint` draws into and then blits to the screen, so it becomes `backBuffer`. `LabelItemsCount` does not count all label items. It counts only those whose `Labeloption` is `LabelDataOption.ldoNULL`, which are the ones that get binary records. The name `DataElementCount` states that. Inside it, I am renaming the counter from `j` to `count`.

`execute(ref byte[])` and `executeVer(ref byte[])` on the editor have the same or nearly the same name as the element's own `execute` methods, which makes the save routine confusing to read. The first fills the 32-byte header: type, pty, record count, and later `Eddy`. The second writes the two-byte version tag. `WriteHeader` and `WriteVersion` describe what they do. Both are private, so only the save method here calls them. Still, I need to check the whole project with a search before the rename.

Several locals carry nothing. `isIntersectsed` is declared but appears unused in this class. I will search for it and drop it if nothing reads it. In the save loop, `jj` and the inner `j` are assigned from `labelitems[i].Type` and never read. The temporary `eddy` in the header writer and the `GraphicsUnit u` locals in both background-drawing blocks can simply be inlined. The same goes for the `string s` temporaries before `WriteLine`. The text-export method also names its `StreamWriter` `sr`, unlike the `sw` used elsewhere, so I am renaming it for consistency. `CheckisIntersectsed` tests whether the point lies inside any selected item. Mouse-down uses it to decide whether to clear the selection when Ctrl is not held, so `IsInSelection` fits.

I am not changing any logic. The background source rectangle still starts at 1,1 with the full image size, and the comments there describe the one-pixel shift, so it stays. The 30-record check still compares `48 + count * package_db_len` against 1024, and the exception message is unchanged apart from calling the renamed counter. One comment in the record loop refers to the counter by name, so I am updating it to say `DataElementCount`. Otherwise it would point at a method that no longer exists.

The edge cases here are about accidental behaviour drift. `DataElementCount()` is now called twice in the overflow check and once in `WriteHeader`, just as the old name was. `labelitems.Sort()` runs before these calls, as it did before, and counting does not depend on order anyway. Inlining `labelitems.Eddy` into `encoding.Lo` evaluates it once at the same point. Removing the `Type` reads in the save loop is fine only if the `Type` getter has no side effects. It is probably a plain property, but I should check. The back buffer reallocation condition is unchanged.

A test should save a label with a mix of ldoNULL and non-ldoNULL elements and compare the binary package byte for byte with a file produced by the current code. It should also cover the exception when there are more than 30 data elements. Copy and paste should behave the same, including the id 7031 case, and the text export output should be identical.